The serialized text for this model writes the UsrCad_coph user value bare, with no quotes, unlike the other fields. A user name produces malformed JSON, and a null one leaves the key with no value. It should come out as a proper quoted string so consumers can parse it.

The method builds the object text by hand with a StringBuilder. Mes_coph, Percent_coph and DataCad_coph each go through a format of the form "\"Name\":\"{0}\"", so their values land inside quotes. UsrCad_coph uses "\"UsrCad_coph\":{0}" with no quotes. Since it is probably a text field holding a user identifier, a name is written as a bare word, which no JSON parser accepts. The comment after the builder says null text fields come out empty. For UsrCad_coph that means the key is followed straight by the closing brace, which is invalid too.

I'll give it the same quoted format as its neighbours. A null then becomes "", and a name becomes a proper string. Writing a literal null for missing values would keep absent and empty apart, but that would break the empty-string convention the comment records, so I'll stay consistent. Values containing quotes or backslashes are still not escaped, here or in the other fields. Escaping is a wider fix and still needs a look. A test should serialize with a normal user name and with null, and check that the UsrCad_coph value is quoted in both cases.